This net position report looks for its XML data file in an Export subfolder of the download path. The file is written directly into the download folder, so the report cannot find it. The report should read the file from the download folder itself, where it is actually written.

Today the report splits lcFileName on commas, takes only the first entry, and builds the path as getDownloadPath() plus "\Export\" plus that name plus ".xml". It then loads that file with ds.ReadXml. Elsewhere in the project getCashSegmentDetails writes this XML straight into the download folder, with no Export subfolder. So the path the report reads from and the place the file is written do not match. A sibling net position report and a test have the same mismatch, using ClientNetPosition and QueryReports subfolders, and they need the same correction.

Another option is to make the writer put the file under Export. I would rather fix the readers, since they should follow where the file already lands. This is the smaller change, and it keeps every consumer pointed at a single folder. The lcFileName handling stays as it is: only entry 0 is used, and ".xml" is appended. I keep getDownloadPath() with no arguments, as in the current code. The sibling report calls getDownloadPath("", false). I still need to check whether the two forms return the same folder and whether they end with a separator. That matters because this code puts a "\" before the name. A test should write a file to the download folder under a GUID name, pass that name, and confirm the report loads the rows.